The game-mode types MetagameAction, GameModeEvent and GameModeController now live in the controller.gamemode namespace. CompleteSoloPOIFTUEStep still refers to them by their old location under controller, so it no longer compiles against the rest of the codebase. Other FTUE steps have the same stale references.

The solo-POI FTUE step needs to keep its current behaviour and build again against the moved types:
- store the override action it is given
- pass that action to the world map
- bind and unbind its game-mode event handler on the shared controller

Nothing about the step's logic should change.

Right now CompleteSoloPOIFTUEStep refers to controller.MetagameAction, controller.GameModeEvent and controller.GameModeController all through the file. Those names appear in the constructor and its static __hx_ctor helper, in the dynamic-create path that casts arr[0], and in the field setter for hash 755588596. They also appear in the dynamic-call dispatch for 644907718, the start and end code that lazily creates GameModeController.s_instance before binding or unbinding the closure, onGameModeEvent, createTabMode's parameter, and the m_overrideAction field.

The types those names point to now sit under controller.gamemode, so every one of these references is broken. The sibling FTUE steps are being moved over the same way. Some of them use the global::-qualified form, such as global::controller.gamemode.GameModeController. This file uses plain dotted names inside namespace controller.gamemode.ftue, and I'll keep that style so the file stays consistent with itself.

I'll write the full dotted name, controller.gamemode.X, at each site rather than shortening it. Inside controller.gamemode.ftue a bare GameModeController would probably resolve through the enclosing namespace. But the rest of the file is fully qualified, for example controller.gamemode.WorldMapGameMode and model.Nothing. Mixing the two styles invites confusion, so fully qualified names are the choice. A using alias or a forwarding type left at the old location would also work. Both hide the move instead of finishing it, and I'd rather not leave a second name for these types lying around.

Behaviour stays the same. I'm not touching the following:
- the hash constants 755588596 and 644907718
- the string "onGameModeEvent" used for the Closure
- the lazy-singleton check-then-create pattern
- the switch on _g1.index with case 0
- createTabMode ignoring returnType and returningFromMission and returning a WorldMapGameMode built from m_overrideAction

The casts in the dynamic paths simply target the new type. The one edge case is that arr[0] or a dynamic set value might still be an instance of some leftover old type. If no such type remains, that cannot happen. I should still grep for any stray controller.MetagameAction or controller.GameModeEvent definitions before assuming that.

Beyond this file, every other reference to the three moved types has to follow. That includes the other FTUE steps' dynamic dispatch, start and end code, and any getGameModeController helper. MetaTabGameMode and WorldMapGameMode probably already declare their createTabMode override against the new MetagameAction; I need to check, or the override signature won't match. Whatever emits GameModeEvent into the signaler needs to agree on the type too.

For testing, the main check is that the project compiles. After that, a test should cover:
- constructing the step with an action and confirming m_overrideAction holds that exact instance
- confirming createTabMode returns a WorldMapGameMode carrying that action whatever arguments it gets
- confirming that after start the shared GameModeController's signaler delivers a case-0 event with a WorldMapGameMode to onGameModeEvent, while a non-WorldMapGameMode mode leaves the step waiting
- confirming that after end the handler is unbound
- creating the step dynamically with the action at index 0 and checking it casts correctly